When the device builtin panel switches to a hero that has no device card, it keeps showing the previous hero's device totals and device slots. The stat sums read by the hero traits layout come out wrong, and the slots show the old devices. A hero without a device card should show empty totals and empty device slots.

In ToBuild, when HeroSData.s_HeroDevSMap has an entry for HeroID, M3UI_HeroDeviceValues fills DevProValues and DevItem. The XML comment already says that M3UI_HeroBaseTraits reads those arrays. When there is no entry, nothing resets them, so the traits layout sums the last hero's values. The slot loop works the same way. SDevArray entries are rebuilt with nItemID3 and get byHeroID only when a card exists, so a hero without a card keeps the old devices in its slots.

I'll add an else branch that clears the first 19 entries of both arrays before the traits are laid out. I'll also add an else in the slot section that rebuilds slots 1 through 6 with ID 0 and still sets byHeroID to mHeroID. I'm assuming ToBuild(0) shows an empty slot; that still needs a look. I'll update the doc comment to match. A test should switch from a hero with a card to one without. It should then check that both arrays are zero and that the six slots are empty and tagged with the new hero.